Characters do not start facing a proper random direction. The spawn code writes a number from 0 to 360 straight into a quaternion component instead of turning about the vertical axis. Also, when the centre target should turn black, it turns white. Both should behave as intended.

In the start-up code, `rotation.y` is set to `Random.Range(0f, 360f)` on the raw quaternion. That component is not an angle, so the result is an unnormalised quaternion and the heading does not spread over 0 to 360 degrees. The existing comment already admits this. I want a true yaw, so I multiply the current rotation by `Quaternion.Euler(0, Random.Range(0f, 360f), 0)`. That keeps any tilt the prefab already has and only turns it about the vertical axis. Assigning to `transform.eulerAngles` would also work, but it would replace the existing orientation instead of building on it. I also update the comment so it describes the new behaviour.

In the `!dejaNoir` branch, the code sets `dejaNoir = true` and `dejaBlanc = false` but paints `cibleCentre` white. The flags say it should be black, so the colour is wrong. A test should check that the starting rotation is a unit quaternion whose yaw covers the full range. It should also check that the target is black after this branch runs.